The take-profit / stop-loss code in MainWindow puts "trust me, not null" markers on the operation label (tpWhat) where nothing suggests it could be null: right after a ternary that always yields a string, and in the result handler. The same clutter appears elsewhere in the window code. These markers hide real nullability problems and confuse readers. The code should read cleanly and still build without new nullable warnings, with the same behaviour and messages.

Today tpWhat is set to either "Stop loss" or "Take profit" just before JournalStatus.Text is built, so the compiler's flow analysis already knows it is not null there. The `!` after tpWhat in the status text and in the "skipped" alert therefore does nothing except suggest a doubt that does not exist. The same is true in the result handler's "warn" alert. A few lines above that alert, the code already builds tpWhat + " not set" without any marker. The `!` operator has no runtime effect, so dropping it leaves every status line and alert text unchanged. The only risk is a new compiler warning. I want to remove the markers rather than add defensive null checks, because a check would imply a case the code never reaches.

The result handler is the one spot to verify. It runs later, in response to the reader's answers, so flow analysis from TpFrom does not carry over. I still need to look at how tpWhat is declared and what type alerts.Push takes for its title. If the field is declared as string? and Push requires a non-null string, removing the marker there would produce a warning. In that case the declaration should change rather than keep the marker. The same kind of cleanup applies in the other window files: StartTerminalsButton!, CloseTerminalsButton! and `item == null!` in the menu builder. The check to pin down is a clean build with nullable warnings enabled, plus unchanged TP/SL status and alert texts.